The attribute computation code clears the same "needs computing" flag under a dozen different names: mFlagConfigData here, and elsewhere ATTR_COMP_REQUIRED, NO_VALUE, COMPUTATION_STARTED, eFlagDirty, cFlagComputeDone, attrflgDataNotSet and more, sometimes through a local alias or a cast from another enum. Reading any compute routine, you cannot tell that these are one bit. Every computation routine should clear that flag under one clear, shared name, so the clear-then-notify pattern reads the same everywhere and new routines cannot pick yet another spelling. Runtime behaviour must not change.

In this file, each StartCompute routine does its work and then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.mFlagConfigData). That covers the DisplayTB and TotTB refresh-relation routines, which only destroy or refresh parameters when online and not in a particular refresh mode, and the unit routines that convert or destroy the UdmCh1TB values. In the unit routines, the clear is followed directly by AttributeInformObservers. In two of them, the clear and the notify both sit inside an informObserver check, so a caller can postpone both. Neither the comments nor the code treat mFlagConfigData as anything other than "this attribute still has to be computed". The name itself suggests configuration data, which is misleading.

The sibling computation files use the same slot under other names. ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, NO_VALUE, ATTR_COMP_REQUIRED and eFlagDirty all show up. One file reaches it through a using alias called AttributeFlags, and another casts Types.eAttributeFlags.eAttributeFlag_ComputeQuick to tAttributeFlags. Every one of these sits at the same point: after item flags or values are final and before observers are told. That strongly suggests one bit with many spellings. The cost is that a reader assumes different semantics per file, and a grep for "where is the pending-compute flag cleared" finds only a fraction of the sites.

I want one member, tAttributeFlags.Dirty, and every clear site uses it. I am not adding a helper such as a combined "clear and inform" call. Some routines, like the informObserver variants, deliberately separate the clear from other work or skip it, and some comments insist on ordering relative to item-flag updates. Keeping the explicit AttributeDelFlags call preserves each routine's control flow exactly. Only the flag argument changes. I also don't want to keep the old names as aliases in the enum. If they stay, the next routine will pick one of them again. Dropping them also means the compiler finds every remaining use, including files I haven't opened yet. In the file that used the AttributeFlags alias, the alias goes away and the call uses tAttributeFlags.Dirty directly. The cast from eAttributeFlags becomes global::Types.tAttributeFlags.Dirty, because a plain Types prefix there is probably ambiguous with DeviceDriver.Types.

The main risk is the assumption that these names all share one numeric value. Before collapsing them, I need to check the enum definition and confirm that each old member really equals the bit that Dirty will carry. If any differs, for example if attrflagNoModification turns out to be a separate bit, that site's behaviour would change silently. It would need its own decision rather than a mechanical rename. The comments that describe the old flag by name, such as the NO_VALUE and COMPUTATION_STARTED comments, should be reworded to say Dirty so they don't contradict the code.

Beyond this file and the ones I've listed, other computation files probably follow the same pattern. Removing the old members from tAttributeFlags will make the build list them. Any code that sets the flag, rather than clears it, also has to move to the new name. Any code that tests it, such as the code that decides whether a compute must start, needs the same check, or the set and clear sides would drift apart.

A test should pin down three things. First, after a StartCompute routine runs, the attribute no longer carries Dirty for that idx. Second, an observer reading the attribute during AttributeInformObservers already sees the flag cleared. Third, in the informObserver routines, passing false leaves the flag set and sends no notification. Running the refresh and unit routines for both online and offline idx would catch a mismatched value or a missed site.